Many `Deserialize(string)` wrappers in our Sim JSON serializer classes store the result of `DeserializeJsonData` in a throwaway local and then return that local on the next line. This is needless noise repeated across dozens of files. Each should return the call directly, with behavior unchanged.

Right now each `Deserialize` method in the two serializer classes here, `SimJsonFilterQuestDataSerializer` and `SimJsonFilterQuestListSerializer`, does four things. It builds a `SysJsonData` with `DRAROTEC.SysJsonData.CreateFromJsonText`, passes it to `DeserializeJsonData`, puts the result in a `var data` local, and returns that local. The local does nothing: nothing reads or changes it between being set and being returned. Returning the call expression directly gives the same result and the same evaluation order, so exceptions and null returns behave exactly as before. I'm keeping the `jsonData` local, because the goal is only to drop the redundant return temporary and not to squeeze the method into one line.

The same pattern is spread across many serializer classes. Some use `var data`, some use explicitly typed `data` or `result` locals, and formatting differs between files. I'll make the same edit everywhere and keep each file's brace style and spacing. No test should change. Existing round-trip tests for these serializers should pass as they are, and the classes should still compile with identical behavior.